The scene managers each route their per-frame camera state update through a hand-maintained switch that names every state and its handler. Whenever a state is added or renamed, the switch has to be updated too, or that state silently never updates. Per-state dispatch should follow the state enum automatically, and it should stay consistent across the scene managers.

In ByeByeSceneManager, Update calls checkOrientation and UpdateTouches. It then switches on curcam_state over eleven BBCameraState values, and each case calls a matching method, mostly UpdateCam plus the state name. The pairing lives only in that switch. A state that is missing from it does nothing, and the compiler gives no warning. I plan to take the state's name with curcam_state.ToString() and call SendMessage for "UpdateCam" + state and for "Update" + state, both with DontRequireReceiver. Trying both prefixes covers handlers that lack the Cam part. HelloSceneManager has such handlers, such as UpdateWaitingForTouches, and probably so do other managers. I am applying the same pattern to SegueManager, HillsManager and HelloSceneManager.

There are trade-offs. SendMessage resolves the name by reflection, so a typo in a method name now fails silently where before it failed at compile time. DontRequireReceiver turns a missing handler into a no-op. If a state ever had both an UpdateCamX method and an UpdateX method, both would run, so that still needs a look. SendMessage also reaches every component on the GameObject, and any of them might have a method with a matching name. A test should cycle curcam_state through every BBCameraState value and check that the intended handler runs exactly once per frame.